Parameter loading from the device is unreliable in several ways. A reply that is not in the "address:value" form, such as the "/P-5" echo the device sends, throws an exception. Because its flag is still set, the same bad reply is then handled again on every tick. The low access level command at the end of initialisation is never sent. When several checksummed parameter pages arrive in one string, only the first can pass its checksum, and a match re-reads the whole string. Malformed replies should be ignored once, the access level should be lowered, and each page should be checked and read on its own.

The timer tick handles the stored init or reply strings on the UI thread, one per tick. It calls ProcessInitParam or ProcessParamReply first and only afterwards sets ProcessInitParamFlag or ProcessParamReplyFlag back to 0. If the call throws, the flag is never cleared, so the next tick runs the same failing string again, and it keeps doing so. I'll clear each flag before making the call. A try/finally would also work, but clearing the flag first is simpler and makes the intent obvious: a reply is consumed once, whether or not it parses.

The thrower is ProcessParamReply. Its own comment admits that nothing catches parse errors. Take an echo like "/P-5". It splits on ':' into a single element, so Substring(2) and the first Convert succeed, but tempArr[1] is out of range. A very short string would instead fail in Substring, and a non-numeric field would fail in Convert. One try/catch around the Substring and both conversions covers all three cases, and it returns before UpdatePCParam, so nothing is changed. I could check the array length and use TryParse, but that needs several separate guards for the same single outcome. The doc comment then needs to say that anything else is ignored.

In the MFInitStatus == 3 block, the counter is incremented and the send of "/P280:0" sits behind a delay check. However, MFInitStatus = 4 and MFInitDelayCount = 0 run unconditionally after that check. On the first tick at status 3 the delay is not yet reached, and status jumps straight to 4, so the low access level never goes out. The comment there already says the send is skipped. I'll move both assignments inside the branch, so the command goes out on the second tick at status 3 and only then does status advance. I won't reorder the status-3 and status-4 blocks. The existing comment relies on that order so that a status set here takes effect on the next tick. The comment should now describe the send instead of the skip.

ProcessInitParam walks the string and keeps a running sum. On '^' it subtracts the checksum digits and compares the result. Two faults follow from that. First, tempSum is never reset, so the second frame's sum includes the first frame's characters, and every page after the first fails. Second, on a match it passes the whole SaveParamString to ExtractParamString, so earlier or unverified frames get re-read. I'll track frameStart, pass only the substring from frameStart through the current '^', and reset tempSum and move frameStart past the '^' after each frame. The slice still carries the newline, the checksum digits and the '^'. ExtractParamString already received those when it was handed the whole string, so it probably copes with them, but that is worth a look. Any text after the last '^' is now never extracted, whereas before a match re-read it with the whole string.

A frame that fails its checksum is now simply skipped. It no longer contaminates the frames after it, which is the behaviour the doc comment implies. The single-frame case behaves as before, since that frame starts at 0 and ends at its '^'.

The test should assert that calling ProcessParamReply with "/P-5" leaves a previously set cached value unchanged, with no exception. It should also build two pages, such as "101:5\n" and "102:6\n", each followed by its character-code sum and '^'. It should pass both in one string and check that addresses 101 and 102 receive 5 and 6. The access-level timing depends on the tick loop and is harder to pin down in a unit test.